The comments labelling each port-pattern branch in the Muskingum model's connection checks carry numeric prefixes such as "01-1-1:" and "02-1-3:". The numbers point to an external outline that readers don't have. They add noise and will drift out of step as branches are added or reordered. Please drop those prefixes so each comment just names the data kind it handles (discharge input, 1D discharge input, discharge output, 1D discharge output, 1D state output). Leave the checks themselves untouched.

The input-side loop over csInputCellData and the output-side loop over csOutputCellData both branch on the receive or send pattern ID. The patterns are IN_DISCHARGE_POINT_PTN, IN_DISCHARGE_1D_PTN, OUT_DISCHARGE_POINT_PTN, OUT_DISCHARGE_1D_PTN and OUT_MODEL_STATE_1D_PTN. Each branch has a Japanese heading comment with a hierarchical number in front. The numbers mean nothing in the code, and the neighbouring English comments that explain the shape rules don't use them. They only suggest an ordering or spec that a reader can't check.

I'll strip just the number and colon from each heading and keep the Japanese description, because it still identifies the branch at a glance. I considered renumbering or switching to English. Renumbering would bring back the same upkeep problem. A language change is out of scope and would mix concerns. Any other numbered comments further down the file probably deserve the same treatment, and I'll look for them while I'm there. This edit only covers the headings in these two loops.

Nothing functional changes. The pattern comparisons, the dimension and cell-count checks, and the error messages with "(Send to " plus the lower element ID all stay as they are. No test is needed beyond confirming the project still builds and the existing connection-check tests still pass.